The explosion-handling and save/load code in CMundo is hard to read because most locals have meaningless names such as flag, flag2, flag3, num, num5 or l, m, n. A reader cannot tell which boolean means "line of sight is clear", which means "already notified" or "is a pedestrian", or what each counter counts. This slows down review and makes mistakes likely in code where ordering and once-only messages matter. I want these locals to have descriptive names in the file's existing naming style, and the comments that mention them updated, with no change in behaviour.

Today the three per-target explosion routines follow the same pattern. They trace a line from just above the blast to the target. If that line is blocked, they retry from 25 units above the blast. If either trace passes, they scan pExplosion.BichosAvisados to see whether the target has already been sent an IMPACTO message, and send one only if it has not. The pedestrian routine also keeps a boolean saying whether the motor type is 0. That boolean is used twice: first to skip pedestrians inside a cabin, then to call IntentaExpulsarPorVentana on every hit. All of these booleans are called flag, flag2 or flag3, and the numbering shifts from routine to routine, so flag2 means "line is clear" in one place and "already notified" in another. That inconsistency is the real readability problem.

I will give each concept one name and use it everywhere. bLineaLibre is the trace result, bYaAvisado is the BichosAvisados scan, bEsPeaton is the pedestrian check, and bAlcanzado is the hit test in the collision-volume routine. The loop bound becomes cuenta. One routine already calls it that, so I am following the local precedent rather than inventing a new name. The squared radius becomes fRadio2. I am keeping the Hungarian-style Spanish prefixes (b, i, u, f), because surrounding parameters such as bComunicaErrorSoloEnProcesoDeCarga already use them. English names would clash with the rest of the class.

In the serialisation code, the map count read on load becomes iNumMapas. The comment that describes the progress bar as i*100/num has to change with it, or it will point at a name that no longer exists. The nested map/sector/wall loops get iNumMapas/iMapa, iNumSectores/iSector and iNumParedes/iPared. The innermost loop body is empty. Renaming does not change that, and I won't touch its contents here. The rail-system block gets uSistema, uNumAristasNoActivas, uIdArista and uArista. The token-saving routine reuses one counter for both the bicho count and the ente count, so I am calling it uCantidad rather than picking a name that fits only one of the two. In the dummy routine the counter becomes uNumDummys.

The main risk is scope collisions, since C# rejects a local that shadows one in an enclosing scope. iNumMapas appears both inside the IsReading branch and in the later for-loop header. Those are sibling scopes, so that should compile, but I will confirm it. cuenta and bYaAvisado are declared inside an inner block of each routine, away from any outer variable with the same name. I also need to keep the types exactly as they are. uCantidad and uNumDummys stay uint and are compared against an int loop index, just as before. The casts to uint in GetMapa and GetSector stay where they are.

The same clean-up is happening in the other CMundo partial and in CEntePatrulla, where num and bicho2 to bicho5 are getting similar treatment. I will keep the vocabulary compatible across these files, though nothing there forces a change in this file.

Because this is meant to be a pure rename, a test should pin down unchanged behaviour rather than anything new. Several checks matter. A target reached over several updates of one explosion should still get exactly one IMPACTO while still being pushed each time. A pedestrian in a cabin should still be skipped. The retry from the higher origin should still happen when the low trace is blocked. Finally, a save followed by a load should rebuild maps in the same order, restore the inactive rail edges, and recreate the same number of bichos, entes and dummies.